Several command-line test classes each keep their own private copy of a helper that runs a command through the registered command processor and captures the console output. The copies already differ from one another. A new read-file/write-xml test needs the same helper again. The tests should share one helper so they stay consistent.

Right now this test class has a private static Run(string) that swaps Console.Out for a StringWriter, calls DoCommand on the ICommandProcessorInternal from ObjectFactory, restores the old writer in a finally block, and returns the text. CommandLineTests has a params version that fetches the processor once and loops over the commands. Another class has a Run that returns nothing and captures nothing. I'm about to add tests that chain read-file and then write-xml, and a fourth copy would make the drift worse.

I'll move the params-array version into one internal static class and pull it in with using static Tormera.Tests.CommandLine.CommandLineRunner. Calls like Run("...") then compile without edits. The void-returning caller can ignore the string. Once the local method is gone, this file no longer needs the using for TormeraCommandLine. Console.SetOut is process-wide, so tests that capture output still depend on their collection settings to avoid running in parallel. A test should pin down that output is captured and that Console.Out is restored afterwards.